The scroll-area helper used by the popup screens (the item grids, the skill row and skill detail panel, the clan and chat lists) exposes methods and fields with single-letter names. Every paint method calls a couple of overloads that share one name, one sets up the scrolling window and another clips the graphics. Readers cannot tell which is which without opening the helper, and the comments have to spell out what each call means. I want the helper's methods and its width and height fields to have descriptive names across every caller. Drawing, clipping and scrolling must behave exactly as they do now.

Today the popup paint code talks to two scroller instances, Scroller and SkillPanel, through names that say nothing. The eight-argument a(count, step, x, y, w, h, flag, n) call configures the scrolling window. a(g) and a(g, x, y, w, h) clip the graphics, either to the window or to an explicit rectangle. The zero-argument a() clears state. b() returns a Selection that the input code reads for IsEnabled, IsVisible and SelectedIndex. The item grid methods also read Scroller.e and Scroller.f and add 2 to each to size the clip. Those two fields probably hold the window width and height passed to the configuring call, but I should confirm that in the helper before I name them.

The trouble is that a single name, a, stands for three unrelated jobs: configure, clip and reset. Only the argument count tells them apart. In the skill detail code SkillPanel.a is called twice, before and after the text drawing, with different arity and different meaning. A comment there already has to explain that ScrollItemCount is "passed to SkillPanel.a" together with the 12-pixel line height. I plan to call the configuring overload SetWindow, both clipping overloads ApplyClip, the zero-argument one Reset, b TrackPointer, and e and f Width and Height.

This is a pure rename. I am not wrapping the helper or adding convenience methods that would fold the configure and clip calls into one. Several callers configure after drawing, and the comments say the order matters: the clan list computes PageIndex in its loop and only then calls the configuring method. So the call sites stay exactly where they are, with the same arguments. The two clip overloads can share ApplyClip because their arity differs and they do the same kind of work. Reset and SetWindow split cleanly along the zero-argument versus eight-argument line. player.Char.myChar().a(info) is a different class and stays untouched.

Beyond this file, the helper class itself has to carry the new names. So does every caller. That means GameScr's shared Scroller in the inventory code, SkillPanel.a() in the item-info opener, b() in the pointer handling, and the clan, chat and list popups. Other callers may exist in files I have not opened yet, and they still need a look. Comments that name the old methods need updating too, such as the one above the fillRect that backs the five-row grid. If the helper has any other member called a or b with yet another signature, I need to check it before renaming so that no overload lands on the wrong new name.

As for edge cases, the compiler will catch a missed caller, since the old names will no longer exist. What it cannot catch is a silent swap between the field names. If e were actually height and f width, the grid clips would quietly transpose. I also have to make sure the Width and Height read by the grid code are the values just set by SetWindow in the same paint, as they are now.

A test should check that the build succeeds with no remaining references to the old names. It should also check that one paint of each popup produces the same clip rectangles and scroll offsets as before: the item grid clipping to Columns * CellSize + 2 by 5 * CellSize + 2, the skill detail panel stepping 12 pixels per line, and TrackPointer still reporting the SelectedIndex that sets CursorRow.